The Qi 1.3.3 negotiation-phase FOD test file no longer builds against the shared enums. It still uses enum member names that the library probably no longer has: spec version, negotiation phase type, FOD and SRQ message types, and the seconds unit. Until it compiles, this test case cannot run, and neither can the rest of the test assembly. I want it to build against the current enum names and behave exactly as before: the same phase lookup by FOD value 0x6F, the same SRQ/FOD ordering check, the same result descriptions and the same status prompts.

This test starts a V_1_3 test case with a payload that ends in 0x6F, then stops and restarts charging so the whole negotiation is captured. It then looks for a negotiation phase that holds a FOD message carrying 0x6F. Inside that phase it finds the SRQ with Power_Class 2 and checks that the message right after it is a FOD whose reserved field is 1 and whose subsequent-message type is 0x3F. It also registers a status prompt keyed on the FOD message type. Every one of those steps reaches the shared enums through member names (QISpecVersion._1_3, Phase_Type.NegotiationPhase, MsgType.FOD, MsgType.SRQ, Units.Seconds), and those names are what break the build.

The sibling negotiation-phase tests for 0x9C and 0x39 need the same swaps: _1_3 becomes V_1_3, NegotiationPhase becomes Negotiation_phase, FOD becomes FOD_Status, and SRQ becomes Specific_Request. The power-transfer test also moves to Power_transfer_Phase, End_Power_Transfer and ComplianceSubtestEnum.NONE. So the enums were probably renamed project-wide to fuller or differently cased names. This file just has to follow. The only name here that the sibling hunks don't cover is Units.SECONDS, so I still need to confirm that member exists on Units before relying on it.

I could instead put old-name aliases back on the enums, so this file and any other stale caller would compile untouched. I won't. The other test files are already moving to the new names, and aliases would leave two spellings for one value in code that compares message types with ==. The next reader would have to wonder whether MsgType.FOD and MsgType.FOD_Status are really the same thing. Renaming the uses keeps one vocabulary and makes no change to logic.

Behaviour is preserved only if each new member stands for the same thing as the old one. In particular, FOD_Status has to be the type the decoder assigns to FOD packets, and Specific_Request has to be the SRQ type. Otherwise the phase lookup returns null, or the check `immediateSRQresponse?.msgType == MsgType.FOD_Status` quietly evaluates false and FOD0 is marked failed with no compile error to warn me. I'll check the enum definitions and the decoder's mapping rather than assume it. The null-conditional case, where no message follows the SRQ, still falls to the failing branch as before. The comments tying 0x6F to the phase lookup and to the Profile argument stay accurate, because those values don't change.

Within this file, the places that need updating are the StartTestCase_V_1_3 call, the phase lookup, the SRQ lookup, the message-type comparison after the SRQ, the time formatting in the FOD0 description, and the StatusMessageElement in AddStatusMsgs. That last one matters: if it were left on a wrong member, the prompt asking the user to adjust the coil would wait for a message type that never arrives. Beyond this file, I'll search the rest of the V_1_3_3 tests for leftover old names, because more files change alongside this one and any I miss will keep the assembly from building.

For verification, the first bar is that the solution compiles cleanly. After that, I'll rerun this case, or replay a stored capture, where the FOD with 0x3F directly follows SRQ/PC:2. It should produce the parent PASS, a FOD0 description showing 0x3F with its timestamp in seconds, and the response sub-result, just as before. A negative capture matters too. If the FOD does not directly follow the SRQ, FOD0 should fail. If the SRQ is missing, only FOD0 should be reported, as failed, with no response sub-result. Those checks confirm that the renamed members are matched by the same messages as the old ones.